The scroll handlers that mirror each camera trackbar (gain, brightness, contrast, exposure, white balance, backlight compensation, sharpness, gamma correction) into its paired numeric up-down control are padded with noise. Each one copies the trackbar value into a throwaway local and casts it to decimal before assigning it. There are eight near-identical copies of this clutter, and it makes the form code harder to read and review. I'd like each handler reduced to a single plain assignment, with the controls behaving exactly as they do now.

Each `*_Scroll` handler in this namespace currently reads the trackbar's `Value`, casts it to decimal, stores it in a local `i`, and then assigns `i` to the matching `m_numUpDown*` control's `Value`. The local and the explicit cast add nothing. A trackbar value is an int, and C# converts int to decimal implicitly, so the right-hand side can be assigned directly. Removing the temporary doesn't change what gets stored or when the assignment runs.

I'm keeping eight separate one-line handlers. I considered folding them into one shared handler that works out which pair to update from `sender`. That would need a lookup from trackbar to up-down and would mean rewiring event subscriptions in the designer code. It's more churn than a readability cleanup deserves, and it risks breaking a wiring I can't check from this file alone. The name `BacklighComp_Scroll` looks misspelled. Renaming it would also require touching the event hookup, so I'm leaving it alone.

The behaviour stays the same, including the edge cases. If a trackbar's range ever exceeds its up-down's `Minimum`/`Maximum`, the assignment throws exactly as it did before, because the value reaching the setter is the same. Setting the up-down's `Value` probably still raises its `ValueChanged` handlers, such as `NumUpDownGain_ValueChanged`. Those handlers are untouched, so any sync back to the trackbar or the camera should continue unchanged. No other code needs updating. A quick manual check is enough to pin this down: drag each of the eight trackbars and confirm its paired numeric box shows the same value.